The officer-mode checks on the main menu still read the mode constants from the model layer, while the rest of the app now reads its shared constants from the common layer. The enrolment-start and view/add-users guards should compare against the same constant definitions as the other officer code. That way the blocked and enrolment-only rules stay consistent and the project keeps building as constants move.

Right now two guards compare FennoMex.BusinessLogic.Shared.CurrentUser.Officer.Mode against FennoMex.Model.AppConstants. The first refuses starting an enrolment when the mode equals OFFICERMODE_BLOCKED. The second refuses viewing or adding users when the mode is OFFICERMODE_BLOCKED or OFFICERMODE_ENROLMENT. The new activities for adding an officer and changing a password, and the other files being edited, already import FennoMex.Common and use AppConstants from there. These two guards are the odd ones out. I want them to point at FennoMex.Common.AppConstants so officer modes have one source.

I'll keep the fully qualified form instead of adding a using, since the surrounding guard lines already qualify Shared and AppConstants. A using could also clash if the Model version still exists somewhere. The logic stays exactly the same: same constants, same comparisons, same dialog messages. I still need to check that FennoMex.Common.AppConstants defines OFFICERMODE_BLOCKED and OFFICERMODE_ENROLMENT with the same values, and probably search for other references to the Model constants. A test should pin that a blocked officer gets both refusals, an enrolment officer is refused only user management, and a normal officer passes both guards.